When the LDAP wizard moves from this page to the sync step, the step opens without the wizard waiting for it. Control returns to whoever started the wizard right away, before the sync has run. The caller should get control back only after the sync step is finished or cancelled, so it can refresh its view with the synced data.

Today GoToNext builds an LDAPWiz3Form and hands it the shared addon. It calls UpdateForm and positions the form, then calls base.GoToNext. Last it calls frm.Show(this.Owner), which is non-modal, so GoToNext returns at once. Whatever started the wizard resumes before the sync has done anything, so a refresh there would see stale data. A test driving the wizard also has no point at which the flow ends. Switching to frm.ShowDialog(this.Owner) makes GoToNext block until the sync page closes, whether the user finishes or cancels. The owner stays the same. I also update the file header and the method summary so they say the next step is modal.

A modal sync page also raises the stakes on its button state. If an error path leaves Finish disabled, the user cannot close the page, so those paths in the sync form probably need to re-enable their controls. A test should click LDAP Synchronization on the Organizations screen and answer each modal page as it appears. It should check that the click returns only after the sync page closes.